The aspect-ratio method in CameraAspectRatio uses meaningless local names such as num, num2, rect and rect2. That makes it hard to see which branch letterboxes a narrow screen and which pillarboxes a wide one. Give these locals descriptive names so future maintainers can follow the math at a glance. Camera behaviour must stay exactly the same.

The method divides the screen's width-to-height ratio by _targetaspect, which is 1.7777778, and stores the result in num. When num is below 1, the screen is narrower than the target. The method then copies the camera rect, keeps full width, sets the height to num and centers it vertically, which letterboxes the view. Otherwise it takes num2 as 1 / num, sets the rect width to that, keeps full height and centers it horizontally, which pillarboxes the view. The existing comment about 21:9 screens describes that second branch, but the names rect and rect2 give no hint of it.

I'm doing a pure rename. num becomes scaleHeight, num2 becomes scaleWidth, and the two rects become letterboxRect and pillarboxRect. Every expression, comparison and early return stays identical, so no caller or scene setup is affected. I'm not extracting helpers or restructuring the branches, because that would widen the change beyond readability. A simple test would fix the rect values for a narrower-than-target screen, an exactly 16:9 screen (which takes the second branch with width 1) and a 21:9 screen, and confirm they match the values the method produced before the rename.